The PDF encoding classes give their core members names that say nothing about what they do. The method that maps a code to text is called NavigateWindow. Code-to-characters is OpenMemory, text-to-bytes is RemovePlugin, bytes-to-text is ConnectDatabase, and character-to-code is DisconnectDomain. The name accessor is OrderDockingPane. Anyone reading or extending the font text handling cannot tell what these members do. The request is to rename them after their purpose, across the base class and every subclass, with no change in behaviour.

In this byte-table encoding, NavigateWindow replaces the character at the first slot whose byte matches the code's low 8 bits, and it leaves the table alone when no slot matches. DisconnectDomain finds the character in the string and returns its byte, or -1. OpenMemory returns the character at the code's slot, or the code itself as a character. RemovePlugin has two overloads that encode text into bytes. ConnectDatabase decodes bytes to a string. DisposeAddin checks whether text can be encoded. The names clearly mismatch the behaviour, so I rename them AddMapping, GetCode, GetChars, Encode, Decode and CanEncode.

These are overrides of virtuals in PdfEncoding, so the base declarations and every override must be renamed together. Otherwise the compiler reports an override with no matching base member. The known subclasses include the empty-stub encoding, the two dictionary-based ones and the two-byte UTF-16 style one. Callers must also move to the new names: the header parser's Decode call, the Differences loop's AddMapping, the base-table copy through GetChars, and the self-call inside Encode. I also rename the factory helpers to FromName and FromCosObject and the name property to EncodingName. Method bodies stay untouched. Other overrides, and anything reaching these members by reflection or string, still need a search. A test should confirm that the build succeeds and that existing encode and decode results are unchanged.